When the link drops during a race and the reconnect at the race's end fails, tapping OK on the alert does not reconnect or send the race's record, so the result is lost. Separately, the result screen can show exp left over from an earlier race. Both should be fixed.

ReConnect in GameMatch resends the request kept for the current match kind and restarts the retry timer. Per the Net comment, a failed Connect shuts the game down, and Reset turns reconnecting off until something turns it back on. Nothing in the race's retry path does that, so after a refused reconnect the alert's OK probably resends without ever reconnecting. I'll set Net.Instance.CanReconnect to true at the top of ReConnect, before the resend. That lets the retry reconnect without making every failed Connect retry on its own. I'll also update the ReConnect summary and the comment in Net to match.

For the exp problem, the result shows Singleton<GameUser>.Instance.lastUpExp. It is only written when a reply carries upExp, so a race whose reply has none shows the previous race's value. I'll reset it to 0 just before the end-of-race protocol is chosen. Tests should check three things: a refused port gives code 99 and the alert, the alert's OK sends the record once the server is back, and the exp label matches the exp actually gained even when lastUpExp starts at a stale 30.